The shared GUI `Control` class, the base of every layout-tree control, is very hard to work with because almost all of its public and internal members have one- or two-letter names. Examples are `OW`, `Ou`, `OQ`, `L()`, `J()` and `N()`, plus overloads such as `a(bool)` next to `a(float, float)` and `d()`, `d(float)` and `d(float?)`, which do unrelated things. Give these members names that say what they do, and update every caller to match. Layout and drawing behaviour must stay exactly as it is.

Right now `Control` keeps its screen rect in a public field `OW`. The unscaled flag is `Ou`, the tooltip is `Op`, the after-layout callback is `OP`, a free-form user object is `OO`, the owning state is `Ow` and the layout name is `Ln`. The visibility property is `OQ`. Accessors for the design values are `F`, `h`, `K`, `j`, `k` and `e`. Tree operations are `g`, `I`, `J`, `D`, `A` and `M`, and layout entry points are `A()` and `m()`. The doc comments already explain most of these: "Visible.", "Design width.", "Moves to screen x.", "The state that applied the tree." So the meaning is known, and it only needs to become the name. Each name I pick comes from the matching comment or from what the body does. For example, `L()` becomes `GetDesignRect`, `I()` becomes `GetRoot`, `J()` becomes `GetOwner`, `N()` becomes `IsMouseOver`, and `B(bool deep)` becomes `Clone`.

The overloads are the real hazard, worse than the short names. `d()` returns the enabled flag, `d(float?)` sets the design width and relays out, and `d(float)` moves the control to a screen y. A call like `d(5f)` binds to the `float` overload because that is the better match. A nullable argument goes to the width setter. I split these into `IsEnabled`, `SetWidth` and `SetY`. That removes the overloading entirely, so no caller can silently change meaning. The same applies to `a(bool)` versus `a(float, float)`, and to `D()` (children) versus `D(float)` (screen x). When I update callers I have to resolve each old call by its argument type, not by its name. A call that passes a `float?` variable belongs to `SetWidth`. One that passes a plain `float` belongs to `SetY`.

I considered leaving the public surface alone and adding descriptive wrappers. That would keep two names for everything and leave the misleading overloads in place, so renaming outright is cleaner. The private `on` field becomes `isEnabled`. The lowercase `enabled` property stays as it is, because it may be relied on elsewhere. The static `Reading` also stays unchanged. The `Num` helper becomes `ReadNumber`. It calls `GuiReader.A`, which is being renamed to `ReadAttribute` in the reader at the same time, so this file has to follow that rename.

Other code must move in step. Callers such as the contacts panel set `OP` and `OQ`, call `a(bool)` on buttons, and reach controls through `A()`/`F()`-style helpers on states. Scroll canvases read attributes through `GuiReader.A`. Because many states and controls use these members, the build is the main safety net, and every unresolved reference needs a deliberate choice of target. One thing still needs a look. These are public fields, not properties, so if `JumpSettings` or anything above it is serialized by member name, renaming `OW` and the others could drop stored values. The `Activator.CreateInstance(GetType(), this)` call in `Clone` depends only on the copy constructor, so the rename leaves it alone.

The behaviour itself stays the same. `LayoutCanvas` still scales the placement by the parent's screen-to-design ratio unless the control is unscaled or the design size is zero. `PerformLayout` still invokes the callback only when it is non-null. The draw path still combines the enabled flag with the parent's.

A test should confirm that a small tree lays out to the same screen rects before and after the rename, with and without `Unscaled`. It should check that `SetWidth(null)` and `SetWidth(value)` trigger a relayout, while `SetX` and `SetY` shift the control and its children by the offset. It should also check that `Clone(true)` produces a copy of the same runtime type with cloned children, and that `IsMouseOver` returns false when the control is not visible.